The shop screen's help button does not lead anywhere useful yet. A player who opens help should see an explanation of how buying works, and should be able to go from there to customer service to report a problem. The report should be checked for length, appear in a list marked as waiting for a staff reply, and the player should be able to back out cleanly.

The shop tests already drive the game by clicking named buttons and then checking what is on screen, for example backing out of the exit view. I want the help flow covered in the same way. Opening the shop from the main UI's first bottom button and pressing OnHelp should bring up a help viewer whose labelHelp holds the shop's help text. Its OnAsk button should close the viewer and open the customer service view. In that view, pressing OnAccept on inputInfo must reject a description outside 1 to 200 characters with a dialog saying so. A valid description should be added to labelInfo along with the note that it was submitted and is waiting for a customer service reply. The help text is probably looked up per screen, so other screens can reuse the viewer.

The test should use 201 characters to hit the upper bound, and it needs to close the dialog before retrying. When backing out, I am not sure whether OnBack in customer service returns to the shop or closes everything. The test therefore clicks the shop's own OnBack only if the shop is still open, then asserts that customer service is gone. The help text must match exactly, while labelInfo only needs to contain the submitted text and the status line, because it may hold other entries or formatting.